Several public methods have misspelled names: the score display methods are called "Scire" instead of "Score", and the BGM fade coroutines say "Fead" instead of "Fade". These typos make the code harder to read and search, so the names should be corrected and every call site kept working.

The player controller updates the score display by calling ClassScore.ScireView with CtrlGame.PlayCount in two places: when an item is collected and when the count is reduced on a dummy hit. The method is defined on CtrlScore along with GoalScireView, and CtrlSound has the same kind of misspelling in BgmFeadIn and BgmFeadOut. The behaviour is fine; the problem is only the names. Searching for "Score" or "Fade" misses these methods, and anyone writing a new call will likely guess the correct spelling and fail to compile.

I'm doing a plain rename with no deprecated aliases. These are internal MonoBehaviour methods, so leaving the old names in place would just keep the typo around. That means every caller changes together: both spots here, WaveCreate in CtrlGame (score and goal score), CtrlGame's fade-in call, and CtrlTitle's fade-out call. Because the names are ordinary C# calls, the compiler will flag any caller I miss. Inspector-wired UnityEvents or SendMessage strings would not be caught that way, so they still need a check. Beyond a clean compile, a quick play-through should confirm that the score updates on pickup and that the music fades in and out.